Two internal helpers in the reference-building code have misleading names. AssignEnergyToUnitHeat and AssignEnergyToUnitDHW do not assign energy to anything. They set up a heating or DHW generation unit so that it takes its supply geometry from the source building's input, with a separate branch for residential and non-residential cases. Someone reading the error-check comments or the unit-creation helpers could fairly assume an energy quantity is being set. The methods should carry names that say they assign supply geometry, and the comments that mention them should match. Behaviour must not change.

Right now AddSingleHeatUnit creates a P5HeatGenerationUnit through m_referenceBuilding.NewUnitHeating and then calls AssignEnergyToUnitHeat with declgenType as the isRes argument. The DHW path does the same: it creates a P8DHWGenerationUnit through NewUnitDHW and calls AssignEnergyToUnitDHW with isResidential. Both methods begin by setting unit.bAdoptGeometry to false and then branch on !isRes. A nearby comment explains that they copy geometry from the source building's input, while RunErrorCheck validates the reference building's GeometryHeatSupply and GeometryDHWSupply. So these methods are about supply geometry. "Energy" is the wrong word, and it makes the comments harder to follow than they should be.

My plan is a plain rename: AssignSupplyGeometryToUnitHeat and AssignSupplyGeometryToUnitDHW. That mirrors the GeometryHeatSupply and GeometryDHWSupply names the error check already uses, and it keeps the Heat/DHW suffix pattern. I considered adding an explanatory comment and keeping the old names, but the method name is what readers see at every call site, so fixing the name is the better choice. Merging the two into one generic method doesn't work because they take different unit types. It would also go beyond a naming fix.

Both methods are internal. Within this file, the callers are AddSingleHeatUnit, the DHW unit helper, and two comments: the one above the RunErrorCheck calls and the XML summary on AddSingleHeatUnit. All four need updating. Because internal members can be reached from anywhere in the assembly, I still need to search the whole project for other references. That includes any InternalsVisibleTo test assembly, and any reflection or string-based lookups that a compile would not catch. The method bodies stay exactly as they are, including the bAdoptGeometry reset and the isRes branching.

There is no behaviour to pin down beyond what existing tests already cover. A successful build shows no compiled references were missed. If tests exist for reference-unit creation, they should still pass, checking that residential and non-residential heat and DHW units get the matching supply geometry and that bAdoptGeometry ends up false.